The constructor parameter for allowed property options is named inconsistently. BaseProperty and BasePropertyList call it P_PropertiesEnums, with an uppercase P_ prefix unlike every other p_ parameter, and subclasses call it P_Properties. Both names fit the convention badly and hide that the list holds allowed values rather than the property's value.

The BaseProperty constructor takes a list of ints and wraps each one in a PropertyDetection with DetectionCount 0, collecting them in AllowedProperties. A null list is skipped. Its sibling parameter p_Value uses the lowercase p_ prefix, but the list parameter is P_PropertiesEnums. The typed subclasses (Age, Gender, Length, Color, VehicleCategory, Accessory, and the Color and Accessory list variants) take P_Properties, cast each enum to int, and pass the result up. Nothing in the parameter names tells a reader that this list means "allowed" values and not the current one.

This is only a rename, so behaviour stays the same, including the null handling. For the int-based constructors in BaseProperty and BasePropertyList I'll use p_AllowedPropertyEnums, and for the typed subclasses p_AllowedProperties, since the enum type already says what the list holds. Callers passing arguments by position are unaffected. Any call site using a named argument would break, so I still need to search the project for "P_Properties:" and "P_PropertiesEnums:". The XML doc comments may name the old parameter too. A compile of the whole solution is the real check here.